When the digital-menu default summary query by product gets a short URL that resolves to no link, it fails with a NullReferenceException. It should instead return a normal response with an empty list of summaries, so callers with an unknown or missing short URL get a clean empty result rather than an error.

Right now GetDataBaseName looks up the link for the short URL and ends with dbInfo.FirstOrDefault()!.DatabaseName. The null-forgiving operator only quiets the compiler. When no link matches, FirstOrDefault yields null and the dereference throws. The catch block is empty, so if the lookup itself fails, dbInfo may also be left null or empty, and the same line throws. I'll make the return null-tolerant throughout, with dbInfo?.FirstOrDefault()?.DatabaseName ?? "", so the helper gives an empty string when no name is found.

The handler must then stop before calling _unitOfWorkContext.Create with an empty name. If database is null or empty, it returns a BaseCommandResponse whose Data is an empty ShortCodeNameDto sequence. I'd rather do that than throw a not-found error, because "no menu" is a legitimate empty answer here. The sibling handler in the WareHouse DefaultSummary queries has the same pattern and gets the same fix. Tests should cover an unknown short URL, a null ShortUrl, and a lookup that throws. Each should return empty Data and never touch the repository.